The factory test that checks which connector is picked from the rules source does its own setup and cleanup of files in the executable folder. It works out that folder by itself and deletes the configuration, query-rules and ARP rules files in a private try/finally. The test class already has a shared folder property and a Dispose that removes generated files. That duplication makes the test noisy and easy to get out of step with the fixture. The test should rely on the class's shared folder and teardown, while checking exactly the same connector choices as before.

Right now `Factory_PicksTheConnectorFromTheRulesSource` finds its folder with `Path.GetDirectoryName(typeof(ESA).Assembly.Location)`. It keeps a local array of three file names: `CONFIGURATION_FILE`, `QUERY_RULES_FILE` and "VNExportRulesARP.xml". Its whole body sits in a try/finally that deletes those files from that folder. The class already has an `ExeFolder` member, and its `Dispose` already deletes `CONFIGURATION_FILE` and `QUERY_RULES_FILE` from `ExeFolder`. So the test repeats cleanup the fixture mostly does already. The only real gap is the ARP rules file, which `Dispose` does not cover today.

I plan to move responsibility for that file into the fixture. I'll add "VNExportRulesARP.xml" to the list `Dispose` deletes, so every generated file in the exe folder is removed in one place. After that the test can drop the try/finally and the local folder lookup. It would use `ExeFolder` for `Config` and both `Rules` calls, and name `ExtConnectorConfiguration.QUERY_RULES_FILE` directly instead of indexing into a local array. I'm choosing this over keeping the finally block because xUnit builds a new class instance per test and runs `Dispose` after each one. The cleanup still happens if an assertion fails, and other tests that write into the exe folder get the same guarantee. I should confirm that `ExeFolder` resolves to the same directory the factory reads from. It probably does, since `Dispose` already cleans the config files there.

There are some edge cases to watch. `File.Delete` does not throw when the file is missing, so adding the ARP file to `Dispose` is harmless for tests that never create it. The initial `Assert.Null` on `GetDataConnector()` depends on no config being left in the exe folder from an earlier test. Running `Dispose` after every test keeps that true, and now that includes the ARP file. The rest of `Dispose`, which drops the database and deletes `_dir`, stays as it is.

The test's assertions should stay exactly the same. With only `v_R_System` in the FROM tables the factory should give `SCCMConnector`. With `NODES` alone, or with both, it should give `VecDiscoveryConnector`. With `v_Other` it should fall back to `GenericSQLQueryFilesExternalDataConnector`. In every case the connector's `Source.DatabaseName` should equal `_src`. No production code changes. This is only a cleanup of the test and its fixture, so the test should pass the same way as before.